The buffer getters in the managed wrapper set up their UInt64 out-values with explicit casts such as (UInt64)0 before handing them to the native library. The same habit of needless casts shows up elsewhere in the wrapper: enum comparisons, lengths passed to marshalling calls, and result codes passed to the exception helper. These casts add noise, make readers wonder whether a conversion is really needed, and hide the places where a cast actually matters. I would like the redundant casts removed so the code reads plainly, with behaviour and the native interop signatures left exactly as they are.

Each buffer getter in this file follows the same pattern. It declares a local UInt64 such as pTimestamp, pWidth, pHeight or pFrameID and initialises it to (UInt64)0. It passes the local by ref to the matching ELSARO_Buffer_Get* function. If the returned int is not zero, it takes the error path, and otherwise it returns the value the native side wrote. The initialisation has to stay because a ref argument must be definitely assigned. The cast does nothing, though. The literal 0 is a non-negative int constant, and C# converts it implicitly to ulong, so the local's type and value are the same either way.

The cast is pure noise, and it is spread across more than a dozen getters: timestamps, size filled, width, height, offsets, paddings, frame ID, image offset and length, delivered image height, delivered chunk payload size, and chunk layout ID. When every trivial assignment carries a cast, readers stop noticing casts altogether. That makes the casts that really convert or truncate harder to spot. The other wrapper files have the same problem. They cast enums to int or UInt32 before comparing them, cast arrayBytes.Length, which is already an int, to int for AllocHGlobal and Marshal.Copy, and cast retVal to int before passing it to ThrowBGAPI2Exception.start. I am cleaning those up in the same sweep so the wrapper follows one convention.

I could write 0UL or default(UInt64) instead. Both are also correct, but they still make the reader think about the literal's type. A bare 0 is the most direct choice, and it matches what the other files will use after this cleanup. I am only changing the initialiser expression. Each local stays declared as UInt64, so the ref still matches the UInt64 parameter of the P/Invoke declaration, and the marshalling layout does not change. Changing the local's type would alter the interop contract, so I am not doing that.

The getters in between that I am not touching probably return other types, such as pointers, strings or booleans. I still need to check them to see whether they have similar redundant casts or whether their initialisers are already plain. In the other files, the enum comparisons are only equivalent without the cast if EventMode's underlying type and values give the same ordering as the old unsigned or int comparison. I need to check the enum's declaration before relying on that. For ThrowBGAPI2Exception.start, passing retVal directly only compiles if an overload accepts the Result type or an implicit conversion exists. That also needs a look. None of this affects the getters in this file, where the change is purely syntactic.

The code has no new edge cases, because the compiler produces the same constant. The only real risk is a typo that changes a variable name or breaks the ref argument. I will guard against that by making sure each getter still passes its own local, and a build failure would catch any mismatch.

A test should pin down that behaviour is unchanged. Each getter should still return whatever value the native call writes through the ref parameter. On a non-zero result, each getter should still go down its existing error path. A check that the project builds cleanly, and that any existing buffer property tests still pass against a real or stubbed buffer, is enough, since nothing observable is meant to differ.